The cryptography services still declare their default lifetime as `LifetimeScopeType.Scoped`. The lifetime scope names have been reworked, so these declarations no longer match the rest of the code. The services should be registered with the per-lifetime-scope lifetime under its current name, so that registration keeps working consistently.

`AttributeConverterFactory` and `AttributeCryptographyService` both carry `DefaultInterfaceImplementation(LifetimeScope = LifetimeScopeType.Scoped)`. The scope names in `LifetimeScopeType` are being reworked across the injector. Other classes move to `LifetimeScoped`, `CommonUtilites` moves from `InstancePerRequest` to `LifetimeScoped`, and the Unity lifetime manager mapping now keys `ExternallyControlledLifetimeManager` by `ExternallyControlled` instead of `Available`. I want these attributes to use the new name with the same intent: one instance per lifetime scope. I am not choosing a broader or narrower lifetime. I don't switch them to `Singleton`, because the sibling services (password, symmetric, hash) all take `LifetimeScoped` as well, and the cryptography classes should stay consistent with each other.

I still need to check that nothing else in the project refers to `Scoped`. I also need to see how the injector maps `LifetimeScoped` to a Unity lifetime manager, since the mapping table only lists Transient, Singleton and ExternallyControlled. A test should resolve these services twice within one scope and assert that both resolutions return the same instance.